The sun pickup script (Data_阳光) writes `this.transform` and `this.gameObject` in its movement and cleanup methods, where the rest of the code uses plain `transform` and `gameObject`. The goal is to make these accesses consistent so the class reads uniformly and matches the project's usual style. Behaviour must not change.

In 更新_生产 and 更新_天降, the sun is moved with `this.transform.Translate`, using a velocity built from 速度_X速度 and 速度_Y速度 scaled by Time.deltaTime and the game speed. A few lines later the same methods read `transform.position` without the prefix. The collection path does the same thing: it calls `Destroy(this.gameObject)` both when the distance to 坐标 drops below 1 and in the else branch. That mix is only noise. Inside a MonoBehaviour, `transform` and `gameObject` already resolve to the component's own members, so the `this.` qualifier adds nothing. I am dropping it so every access matches the unqualified form already used around it.

This is purely cosmetic. I am not touching the movement maths, the 位置_Y落点 landing check or the Destroy conditions. I probably should not cache `transform` in a field either, since that would be a separate, behavioural-adjacent change. The edit stays within this file, so no other code needs updating. A quick play check that suns still fall, land and get destroyed on collection is enough to confirm nothing moved.